The flying UI element that travels from its starting point to the effect node lands or moves in the wrong place. Its path mixes world space with UI space, so the motion is wrong and jumps around. It should move smoothly across the screen from its visible start to the effect's on-screen position.

Right now the code projects m_EffectNode.position to the screen with CameraControl.ms_Camera.WorldToScreenPoint, then turns that into UI coordinates with CUnityRule.Convert_ScreenCoordToUIPos to get effectUI. It then lerps from m_StartWorldPos to effectUI by m_fRate and writes the result into m_ThisTransform.localPosition. One end of that lerp is a world position and the other is a UI local position, so the interpolated point means nothing. At m_fRate near zero the element sits at world coordinates read as UI units.

I'm going to run the start point through the same projection and conversion, so both endpoints are in UI space before lerping. I'll do the conversion each frame rather than caching it once. That way the start tracks the camera if it moves during the flight, just as the effect end already does. Points behind the camera may give odd screen results, but that is true of the effect node today as well. A test should check that at rate 0 the element sits at the start's projected UI position and at rate 1 it matches effectUI.